Editing an agency in Agency Administration corrupts its jurisdiction. If you open FCPD's profile, change only the description and save, the jurisdiction shown in the search results no longer reads "Fairfax County". Newly created agencies have the same problem: ACFD.VA is stored with a code-like value ("VA-ARLINGTON") instead of the jurisdiction name "Arlington County". The jurisdiction should be stored as the name the administrator picked, and it should stay exactly the same however many times the profile is saved. Otherwise agency listings and anything that relies on jurisdiction drift after routine edits.

The existing creation test for ACFD.VA accepts "VA-ARLINGTON" as the stored jurisdiction. That tells me the profile pane probably writes a code or key from its jurisdiction selector rather than the jurisdiction name that the search grid and seeded data use, such as "Fairfax County" in column 3 for FCPD. A save that re-submits that value would change the stored jurisdiction. A second save might then fail to match it back to a selector entry at all. I still need to look at how the pane fills its jurisdiction control when it loads a profile and what it sends on save.

I want one consistent representation, and it should be the name. Listings already show names, and existing agencies carry names. Translating codes back into names only for display would leave two formats in storage. So the stored value should be the name, and loading a profile should select the entry whose name matches. On save the same name should go back unchanged. Creation goes through the same save path, so the ACFD.VA expectation changes to "Arlington County".

The new test has to catch drift that only appears after a round trip. It searches for "fcpd" and checks that the first data row below grid.Rows.Fixed reads "Fairfax County". Then it opens the profile, enters modify mode with cmdSaveModifyProfile, changes only txtAgencyDescr, and saves, waiting for "Agency Profile updated.". It cancels back to search and repeats with a second description, then checks the listing once more. Saving twice matters because the first save could write a value that only breaks on the next load. Changing the description each time makes sure each save is a real update. The search step needs Func from System, which means adding a using directive.